The alpaca scripts carry clutter that makes them harder to read and produces compiler warnings. This includes redundant float casts, an awkward explicit cast used just to call the parent Update, and locals that are assigned but never used. Tidy this up without changing gameplay behaviour.

In AlpakaGod, the else branch of Update calls the parent through ((Alpaka)this).Update(). Casting this to its own base type does nothing. If Update is virtual and overridden, that form would recurse straight back into AlpakaGod's override. If it isn't overridden, it is just a noisy way to reach the parent's method. base.Update() states the intent, reaching the parent's Update, and avoids that recursion trap. I need to confirm that AlpakaMain or Alpaka actually exposes an Update that base can reach.

In OnMove, the (float) cast on Alpaka.WALK_SPEED[this.level] is probably redundant. The element is multiplied by Time.deltaTime, and that should promote the expression to float anyway. I'll drop the cast here and make the same drop in Alpaka's movement, in the speech-bubble MoveTowards, and in the WaitForSeconds delay. In that last case the int from Random.Range(3, 5) converts implicitly. The unused pos local in GameMain.TouchEvent goes too. Movement speed and timing should stay the same, so a check should confirm that alpacas still walk to their target at the same pace.